Callers of the shared request helpers in the API base class (GET, POST, PUT, PATCH, DELETE, in both the typed and untyped forms) must always pass a second argument, even when an endpoint takes no query arguments or body. This leads to many calls that write an explicit null just to satisfy the signature, which is noisy and easy to get wrong as more endpoints are added. Derived API classes should be able to call these helpers with only the endpoint path when there is nothing to send. Existing calls must keep working and behave the same.

Each helper in this class builds the full URL by prefixing JallelixHost.ApiURL to the api path, passes GameManager's UUID and session to the matching NetworkManager method, and wraps the resulting WWW in an ApiRequest or ApiRequest<T>. The GET variants take a Dictionary<string, string> of args and the others take an object entity, and today both are required parameters. So an endpoint with no payload, such as a plain fetch or a body-less POST, still has to spell out null at the call site.

There are two ways to remove that burden. I could add a one-argument overload next to each of the ten helpers and forward null. That would double the number of methods in a class that already repeats the same body ten times. The other way is to give the existing parameter a default of null. That adds nothing new and keeps one definition per verb. It also cannot change behaviour for current callers: anyone who passes a value still passes it, and anyone who passes null explicitly gets exactly what the default would give. I'm choosing the default-parameter route.

I also need to check overload resolution. The generic GetRequest<T> and the non-generic GetRequest share a name, and each now has a one-argument form. A call with an explicit type argument can only bind to the generic method. A call without one cannot infer T from the arguments, so it binds to the non-generic method. The same holds for Post, Put, Patch and Delete. A bare null literal passed as the second argument still matches only one parameter per method, so no new ambiguity appears. The methods are protected, so only derived API classes are affected, and the defaults are baked in at those call sites when they compile.

The real edge case is what NetworkManager does when it gets null. Callers may have been passing null already, but I haven't confirmed that NetworkManager's GetRequest handles a null args dictionary, or that its Post, Put, Patch and Delete methods skip serialization or send an empty body for a null entity. That still needs a look before I encourage callers to drop the argument. Making null the default turns it into the expected path, not a rare one. If any of those methods dereferences the value without a check, I would guard it there rather than put a sentinel empty dictionary in the default.

Alongside this, the battle controller's EndBattle and RetireBattle coroutines, and OnErrorEndBattle, now refer to Api.Response.BattleClear and Api.Response.BattleRetire by their qualified names. The surrounding API code probably now has another type with the same short name, so the unqualified references would be ambiguous. Any other call sites using those short names will probably need the same qualification. Existing derived API classes that pass explicit null can be simplified over time, but they don't have to be.

A test should show that calling each helper with only the path produces the same request as passing null explicitly. That means the same URL built from ApiURL plus the path, and the same UUID and session forwarded. It should also pin down that, for each of the five verbs, the typed call returns an ApiRequest<T> and the untyped call returns a plain ApiRequest. Finally, a GET without args and a POST without an entity should reach NetworkManager without throwing.